The private method that spawns the class tail effect for heroes without an illustration has a misspelled name, "nollust", in UIGaChaRenderTarget. It doesn't match the related field FX_Tail_NoIllustObject, which makes the code harder to search and read. The method should be named consistently, with no change in behavior.

In UIGaChaRenderTarget, the else branch calls FX_Create_ClassTail_nollustList with m_heroInfo.Class and then plays the GachaPlay_Step3_OldHero audio event. The method itself starts by destroying FX_Tail_NoIllustObject if it exists. The name drops the "I" in "Illust" and lowercases the "N", so it doesn't line up with the field it manages. Anyone searching for "NoIllust" finds the field but misses the method. I'm renaming it to FX_Create_ClassTail_NoIllustList so it reads like its field. The signature, the int Class parameter and the body all stay as they are.

The method is private, so the only references should be the declaration and the single call in the else branch, and I'm updating both together. Since nothing else in the project changes, nothing outside the class should depend on the name. Unity looks up some callbacks by string, such as SendMessage, Invoke and animation events, and those wouldn't show up as compile errors. It's probably not bound that way, but a search of string references and animation event data is still needed to confirm. There's no behavior to test beyond the project compiling and the old-hero gacha path still spawning the tail effect.